Saving a new cliente fails silently. If the entity insert does not return a valid code, or any exception is thrown, nothing tells the user. The user should get a clear message that the cliente could not be saved, and see the error text when something throws.

Right now the save assigns the result of bt.Inserir() straight to Entidade.Codigo. Only when that code is above zero does it go on to GravaMorada and the cliente row. When the code is zero or negative, the later steps are skipped and nothing is reported. The whole block sits inside an empty catch, so every exception is swallowed too, and the user can't tell a save that worked from one that did nothing. I'll keep the returned code in a local first. If it isn't above zero, I show "Não foi possível gravar o cliente" and return. That leaves Entidade.Codigo untouched and the window open, with no DialogResult set.

The existing Codigo > 0 check becomes redundant but harmless, so I leave it in place. In the catch I show ex.Message under the "Salvar Entidade" caption. Jumping to the catch also keeps the dialog open after an exception, since DialogResult and Close come after the writes. A test should cover Inserir returning zero: the message appears, Codigo keeps its old value, and the form stays open. A second test should check that an exception thrown in GravaMorada surfaces as a message instead of vanishing.